When a DWFx file is imported, text taken from XPS Glyphs elements loses its font: every label comes through with no family name, even though the package carries the font each glyph run uses, usually as a masked .odttf part. Drawings then show text in a default face, and narrow or special fonts change width and layout. Imported text should carry the family name of the font its FontUri points to, for plain .ttf parts and for masked .odttf parts alike. Fonts that cannot be read should simply leave the name empty, as it is today.

Right now the DWFx loader extracts the package into a directory. It builds the graphics extensions, the object definitions and the resource dictionaries. Then it calls XpsDataParser.ParseElement for every top-level element of each fixed page. For the font argument it passes a fresh, empty Dictionary<string, FontReference> on every call. So however ParseElement resolves a glyph's FontUri, it never finds anything, and every Text element ends up without a font name. The parser already accepts a font map. The gap is only that the loader never fills it.

I'll build the map once per package, before the page loop, and pass that same instance to every ParseElement call. I'll collect every file matching "*.*ttf" across the extracted tree, which catches both .ttf and .odttf. Each one is keyed by its bare file name and mapped to a FontReference whose FamilyName is read from the font itself. Keying by file name assumes ParseElement looks fonts up by the last segment of the FontUri. That probably holds, but I still need to check it against the parser. I'd rather read the TrueType name table directly than pull in a font library or rely on installed system fonts. All I need is name id 1, and the format is small: the table directory sits at offset 12 with 16-byte records, the name table has a count, a string offset and 12-byte name records.

For .odttf parts, XPS masks the first 32 bytes with the GUID that forms the part's file name. So before parsing, I rebuild the key from the GUID's "N" form, reading the hex pairs in reverse order, and XOR those bytes back. For the string itself, records on platform 1 are single-byte, so I decode them as ASCII. Everything else I treat as big-endian UTF-16. I take the first record with name id 1 and don't prefer a particular platform or language. If no name table or no family record exists, the helper returns null and the font stays out of the map, so such glyphs behave as they do today. One edge case still needs a look: an .odttf whose file name isn't a valid GUID would make the Guid constructor throw and abort the import. A truncated font would fail the same way, with an index exception.

No other call site has to change, because ParseElement's signature stays the same. The header comment of the file should mention that glyphs now get the family name from the font part's name table.

The test should pin the full path from package to Text. I'll change the Glyphs FontUri in the existing DWFx test to a GUID-named .odttf part. I'll add that part to the package, built by a helper that writes a minimal font: a one-table directory pointing at a name table with a single Windows-platform family record. The helper masks it with the same GUID. Then I'll assert that the imported text's fontname is "Arial Narrow". The existing assertions on text content, alignment, boldness and colour should still pass, which shows the font lookup doesn't disturb the rest of glyph handling.